Latch configuration can end up aimed at the wrong axis. The axis handed to the device's latch-mode call and written to the log is sometimes a position in the latch axis list, not the real axis number. Latch mode and log entries should always name the intended axis.

In the first spot, the loop walks latchAxisList to check that latchAxis is a supported latch axis. On a match it sets isFind, but it also overwrites latchAxis with the loop index i. So from then on latchAxis holds a list position, not the axis number, and any later use in that path gets the wrong value. The check only needs isFind, so I will stop reassigning latchAxis there and keep the real axis.

In the latch-mode branch, latchAxis is passed straight to DX_LtcSetMode and to ucLogView.sLog.Add. That branch treats latchAxis as the real axis number. I will pass latchAxisList[latchAxis] to both so the device and the log get the real axis. I still need to confirm that latchAxis really holds a list index at that point, because an out-of-range value would throw. A test should pin that a non-identity axis list sends the mapped axis number and that the log entry names the same axis.